The map writer that drives the toolbar/command host calls it by names that no longer match the host's current members. The host now exposes RegisterControl, RenderOutput, GetCommandObject, ResolveLink, WriteOutputText and an IsActive property. The writer still uses the older names and still calls a populated check as a method. The writer should use the host's names so that the map, toolbar hover output and context-menu commands keep rendering as they do now. Nothing that the page produces should change.

Right now the writer talks to m_toolbarEx by several names. RenderToolBarCommand returns the object that becomes CurrentObject. Initialize receives m_control, PrepareMap runs at map start, and IsPopulated() gates the once-per-page command lists. RenderToolBar writes the final output. The command host's explicit interface implementation now uses RegisterControl, RenderOutput, GetCommandObject, ResolveLink and WriteOutputText, and IsActive is a property. So these call sites probably no longer bind to the interface, and they need to follow it.

The fix is a straight rename at each call site, with the arguments and the surrounding conditions left as they are. IsActive is a property now, so the parentheses go. In the host, its getter returns m_isFontDialogScriptRegistered. The guard in WriteMap keeps its shape: it still returns early when there is no host, during a callback, or when the renderer is already active. The context-menu and toolbar command loops and their RenderToolBarCommand(c.ID, null, Rectangle.Empty) calls stay as they are. The writer's own RenderToolBarCommand method keeps its name. Only the call it makes on m_toolbarEx changes.

Other users of the host interface probably need the same renames, and that still needs a look. A test should check three things. Shapes drawn after a toolbar command map to the object that GetCommandObject returns. During a callback the command lists are not written. On a normal page the hover output from WriteOutputText appears exactly once after the commands are collected.